The mesh editor's event-handling code has fallen behind the shared enums and helper signatures it depends on, so the project no longer builds. Message-box icons, selection modes, spline edit types, gizmo rotation directions, inventory object types, the road's XML loader, the player gizmo setter and the camera collection are all referenced in a form that no longer exists. The editor should compile again and keep behaving as before. A new or loaded scene should start in object selection, gizmo clicks should reach the matching camera view, and road curves should still update the active road.

This partial of CintaMain_MeshEditor holds most of the editor's event handlers. Among them are the low-memory warning, the new-scene and end-of-load paths, the spline callbacks, the gizmo-rotation switches that call TopCam_Click and the others, CloseEscena, and the boolean-subtraction entry. Each of these uses enum members such as MsgboxIcon.Interrogacion, TipoModoSeleccion.model, face and boolean, TipoEdicionSpline.Road, GizmoRotacionTipo.nulo, Top, Frontal and Rear, and TipoGameObject.Nada. The shared definitions now use other names. Other files are already being moved to Warning, OK, Object, Faces, Edges and nodefinida. This file still uses the old names, so it fails to compile.

The cause is a rename in the shared types, and the call sites did not follow. I considered adding the old names back as aliases in the enums, but that would leave two spellings for each value. The other files are moving to the new names, so I will do the same here and map each old member to its equivalent. Interrogacion becomes Question. model becomes Object and face becomes Faces. boolean becomes BoolOperation and Nada becomes NoDefinido. Road becomes TipoRoad. For the gizmo, nulo, Top, Frontal and Rear become Null, Up, Front and Back, and Down and Left stay as they are. The camera handler each value calls must stay the same. Up still goes to TopCam_Click, Front to FrontalCam_Click and Back to RearCam_Click, both in the main switch and in the BezierManager switch.

Some call sites changed shape, not just names. Road.FromXML now takes a third boolean. I will pass true in both places where a road curve is copied from Curva.ToXML(). Before that I still need to check what the flag controls, so the road is not rebuilt twice or in the wrong way. SetPlayerGizmo now takes a second argument. In CloseEscena I pass null together with TipoControllerPlayer.Nulo, because the player is being reset and there is probably nothing to attach. Camaras no longer allows indexing with Camaras[i]. It is probably a custom collection, so in the dispose loop I read each element with Item<DrawCamara_Controller>(i). The null checks on dc and dc.VCam stay.

One condition needs care: ModoSeleccionActiva > TipoModoSeleccion.Faces. It depends on the order of the enum members. Only the name changes here, so Faces must sit at the same position face had, with Object and any later modes still after it. If the enum was reordered during the rename, this comparison would quietly change which modes allow the orange-key handling. I will check the ordinal layout. The boolean flow relies on order too, since it stores BoolOperation and then calls SetModo_Seleccion(Object). SetModo_Seleccion treats Object specially and keeps vertex marks when switching to it.

Other files need the same treatment. Any remaining uses of the old member names, the old FromXML and SetPlayerGizmo signatures, or indexing on Camaras will break the build the same way. I will search the whole project for the old names, not just this file.

Tests should cover a few behaviours. A new scene and the end-of-load path should leave the editor in Object selection with the selector panel shown. Each gizmo direction should move both the main camera and the Bezier camera to the matching view. A road curve edited or moved in TipoRoad mode should update the active polygon's road and refresh PanelOpcionesRoad. CloseEscena should dispose every camera's VCam without errors. The low-memory message should still appear with the question icon.